The lazy-loading tree node code in Dranefen.GUI uses unclear member names such as `ww` and `sz`, and it refers to its initial loading state as `NotLoaded`. That makes the load and abort paths hard to follow or maintain. Give these names that say what they do, and use the renamed loading-state value, without changing behaviour.

Today the node guards loading with a lock. It starts loading only when `LoadingState` equals `NodeLoadingState.NotLoaded` or when `force` is set, and then moves to `StartedLoadingChildren`. On the abort path it walks the child nodes and calls `ww()` on each non-null one. The background `LoadChildren` callback calls `sz(this)` and, if that returns true, calls `CreateChildren(this, 0)`. The names `ww` and `sz` are unclear. From how they are used, one appears to stop child creation and the other appears to fetch node details and report success. So I am renaming them `AbortChildCreation` and `LoadNodeDetails`, and the enum member to `Unloaded`.

This is a pure rename, so the conditions and control flow stay the same. The definitions of these methods and of the `NodeLoadingState` enum live elsewhere and must be renamed to match. Every other reference to the old names, including any overrides, still needs a look. The project should build cleanly afterwards. Existing tests that cover the force-reload and abort behaviour should pass unchanged.